Ftir.FromCapture with a non-null path, and Ftir.FromFile, always fail with E_NOTIMPL, so a recorded capture file can never be opened. Opening from a readable file path should work through both entry points. A missing file should still be reported as an error.

Today FromCapture handles a null path and returns an instance. For any non-null path, though, an unconditional Marshal.ThrowExceptionForHR with 0x80004001 sits just before the capture-opening code, so that code never runs. FromFile does the same throw at once and never returns. The fix is to drop both early throws. Rather than write a second opening routine, I make FromFile delegate to FromCapture(filePath), so the two paths cannot drift apart.

With the guard gone, failures come from the real open code. I expect a nonexistent path to come back as a COMException with E_FAIL, but that depends on the native side, and the test is what pins it down. The test creates a temp file and opens it through both FromCapture and FromFile, disposing each. It then deletes the file and asserts that FromCapture now throws a COMException whose HResult is E_FAIL. That also checks the error is no longer E_NOTIMPL.